The config-selection lookup by game status is written twice: once in the turn-influence calculator and again inline in the cooperation analyzer's leader-lead calculation. Several engine calculators also keep private copies of constructor arguments they never read. Consolidate so config selection lives in one place, and keep the reflection-based tests working against the reshaped lookup.

Today TurnInfluenceAnalyzer.Calculator has an instance GetConfig(gameStatus) that loops over its configs and returns the one whose AI_Implementation matches. CooperationAnalyzer.Calculator.CalculateLeaderLead repeats the same loop inline, starting from configs[0]. I'm making GetConfig internal static and having it take the config array, so the cooperation calculator can call it with its own configs. CalculateScores then passes configs explicitly. The inline loop defaults to configs[0] and takes the last match. GetConfig's no-match and multi-match behaviour needs a look before I rely on it as an equivalent. The unused fields (isMultiPlayer, playersCountMax and the cooperation calculator's stored sub-calculators) can go, while the constructor signatures stay the same.

The test helper Call finds methods with GetMethod(name, Any). Any probably has no Static flag, so I add BindingFlags.Static. Invoke still gets the instance, which is ignored for a static method. The territory test must now pass the "configs" field, read through Get, as the first argument. It should still check that the lookup returns the config for the current game status.